The coroutine in Search that fetches a video's details is harder to read than it should be. Its request variable is named `ncal`, which tells a reader nothing. It also copies each of its four parameters into a second local before building the `vData` entry. This is a readability cleanup: the results added to `videos` and the `currentLoadCounter` bookkeeping must stay exactly as they are.

`GetVideoInfo` sends a WWW request to the videos endpoint asking for contentDetails and statistics for one id. It yields on that request. It parses the text unless the text is empty, and when `items` has at least one entry it reads the first one. It then copies `videoTitle`, `videoDescription`, `videoId` and `videoThumb` into `title`, `desc`, `id` and `thumb`, and passes those copies to the `vData` constructor. The copies add nothing, because strings are immutable and the parameters are never reassigned. `ncal` is a name that is unclear. I will rename it to `detailsCall` and pass the parameters straight to `vData`. I must keep the constructor's argument order exactly: title, duration, thumb, id, desc, then the statistics. Thumb and id come in the middle, so a slip here would quietly swap fields.

The empty-text check, the item-count check and the increment of `currentLoadCounter` outside the if all stay as they are. So a failed or empty response still adds no video but is still counted. The duration trimming and the statistics reads stay as well. A test should pin down that a mocked response yields a `vData` whose title, thumbnail, id and description equal the inputs in their right fields. It should also check that an empty response still advances the counter. The tidy-up in CameraSelfie that goes with this is separate and does not touch this method.